When something fails inside the user information dialog under data management (deleting, initializing, adjusting the password input area, confirming or cancelling), the error handling breaks instead of running. The dialog is opened from the data settings window, not directly from the main operation window, so the handlers never get as far as closing the dialog and logging the user out. Errors in this dialog should be handled like those in other sub-windows: when the error manager says so, the dialog closes and the main window logs out.

Every catch block in this dialog casts `Owner` to `MainOperationWindow` before it calls `ErrorManager.JudgeSubWindowError`. The dialog's owner is really `DataSettingWindow`, and that window's owner is the main window. So the cast throws `InvalidCastException` inside the catch block. Because the cast runs before the error is judged, any error in these five handlers turns into a second, unhandled exception, whether or not the error needs a logout. The comment on the first handler says the owner must be a `MainOperationWindow`, which is the wrong assumption.

My fix is to resolve the main window through `Owner.Owner` in all five handlers and to correct that comment to describe the real hierarchy. I could walk the owner chain until a `MainOperationWindow` turns up, or fall back to the application's main window. But the attack-detection exclusion dialog is being changed to use the same explicit two-level lookup, so I keep to that. The depth is fixed by how the dialog is opened, so a direct two-step reference is clear. Here the lookup already comes before `Close()`, so only the cast changes.

If the dialog were ever shown without an owner, `Owner.Owner` would throw. If it were null, the cast would give null and the later logout call, probably `mw.Logout()`, would fail. Both cases are worth a look wherever `DataSettingWindow` opens this dialog. A test should force each of the five handlers to throw. When the judge returns true, the dialog should close and the main window should log out. When it returns false, the dialog should stay open and no secondary exception should appear.